The Snowflake delegate provider has many forwarding methods, and each one passes its node to the base-category handler through an explicit upcast: `(SqlAtom)node` for atoms like `SfPunctuator` and `SfProcedureBodyString`, or `(SqlDataDefinitionLanguage)node` for DDL nodes. These casts add nothing, because the node types already convert to the base type. They clutter every method, produce redundant-cast warnings, and make the repetitive code harder to scan and to keep consistent. The forwarding methods should pass the node directly, with dispatch and behaviour exactly as they are now.

Right now each `Visit…`, `BeforeChildren…`, `AfterChildren…`, `EnterNode…` and `ExitNode…` method for a Snowflake node only forwards the node and context to the matching handler of its base category. Examples are `VisitPunctuator` calling `VisitAtom` and `VisitProcedureBodyString` calling `VisitAtom` on request ids 329 and 328 respectively. Every forward casts first. The cast is an upcast: `SfPunctuator`, `SfProcedureBodyString` and `SfDollarQuotedString` are probably subclasses of `SqlAtom`, and `SfAlterDynamicTableRefresh` of `SqlDataDefinitionLanguage`. Otherwise the current cast would have to be a downcast that could throw. So the casts are noise: analyzers flag them, and the pattern has spread across many near-identical methods.

The fix is to drop the cast and pass `node` directly. I also considered making the base handlers generic, or collapsing the five forwards into one helper. Both would change the overridable surface that derived providers rely on, and that is far more than cleanup needs. Removing only the cast keeps every signature, every `DelegateRequest` attribute and every override point the same.

The one real risk is overload resolution. An explicit `(SqlAtom)` cast pins the call to the `SqlAtom` overload. Without it, C# picks the most specific applicable overload. If a name like `VisitAtom` has an overload taking a type closer to `SfPunctuator` than `SqlAtom`, the call would silently rebind, and it could even recurse. Before trusting the edit I need to check that each target name (`VisitAtom`, `BeforeChildrenAtom`, `VisitDataDefinitionLanguage` and the rest) has only the base-category overload with this argument shape. The category names differ from the leaf names, which probably rules out self-recursion, but I'll confirm it rather than assume it. Generic `TContext` does not affect this.

The same edit belongs in every forwarding method in the partial class files, in both the block-bodied and the expression-bodied styles. If these methods come from a template, the template has to produce the cast-free form as well, or the casts will come back. For tests, I want each touched `Sf*` forwarder to still reach its base-category handler. Overriding `VisitAtom` in a test provider and visiting an `SfPunctuator` should hit the override once. The same check applies to `SfAlterDynamicTableRefresh` reaching `VisitDataDefinitionLanguage` for all five request kinds.